Several gameplay numbers in the biker behaviour are tied to constants that mean something else entirely. The camera z offset doubles as the police fall depth, a hard-hit velocity threshold doubles as the respawn distance, and a physics layer index doubles as the blink count. If anyone tunes the camera, the collision thresholds, the layer setup or rubber-banding, unrelated behaviour quietly changes with it. Please decouple these so each value stands for one thing only. Keep today's behaviour exactly as it is, and tidy the nearby naming that is misleading.

Several spots in Biker borrow a constant only because its number happens to match. The police chaser is removed when mTransform.position.y drops below CAM_OFFSET_Z, and the comment admits this is the camera offset (-10) used as a fall depth. DoExplode receives VEL_Y_FOR_HARD_HIT (12) both from the immobile-AI respawn and from the hard collision, but there it means a distance to move forward along x, not a velocity. The post-respawn blink loop runs LAYER_UNTOUCHABLE times, which is a layer index used as a count of 10. The Jump trigger clamps both velocity components to at least RUBBERBAND_OFFSET (15). The in-front push in the overtake handling adds INTENSITY_SPEED_SHIFT (2.5) to x velocity. Each of these works by coincidence and would break quietly if the source constant were retuned.

The fix I want is to give each use its own plain value: -10.0f for the fall depth, 12.0f for the respawn distance, 10 for the blink cycles, 15.0f for the jump floor and 2.5f for the push. I could add new named constants for each of these, but most appear only once or twice and the comments beside them already explain the meaning. Literals with accurate comments are the smallest change, and they do not invite someone to reuse the wrong name again. The existing comments also need rewriting, because they currently describe the reuse, and they should describe the intent instead. The DoExplode summary should say that callers pass 12 or 0.

There are two places where the coupling runs the other way, and a real named value fits better. nIntensity starts at a bare 2 even though the class has an intensity default constant, so I initialise it from INTENSITY_DEFAULT. I still need to confirm that constant equals 2, or the starting intensity changes. The leaderboard upload passes the string "leaderboardmoto" inline. I switch it to Leaderboard.sLeaderboardMoto so the ID lives in one place, and I need to check that this field holds exactly that string. If it does not, scores go to a different board.

While I am in the camera code, the locals LOOK_FORWARD_FACTOR and LOOK_AHEAD_FACTOR are written like constants even though they are computed from mRigidbody.position.y each frame. I rename them to fLookForwardFactor and fLookAheadFactor to match the file's f-prefixed float naming. The arithmetic of the camera offset stays exactly the same.

For edge cases, the fall check must stay a strict less-than against -10, and the trailing check against fOpponentPosX - 50.0f must be untouched. The blink loop must keep the same number of iterations. The jump clamp must still use Mathf.Max, so faster bikes keep their speed. The immobile respawn still resets fSlowRespawnTimer after starting the coroutine. None of the original constants should be removed. They are still used for their real purposes, such as the camera offset, the hard-hit velocity test and the layer assignment.

A test should show that behaviour is unchanged. A police bike should be destroyed and reloaded just below y = -10 and kept just above it. A hard hit should respawn the bike 12 units ahead and flicker for 10 cycles. A jump pad should lift slow bikes to 15 on both axes and leave faster ones alone. The front biker should gain 2.5 on x. A new biker should start at intensity 2, and the upload should target the same leaderboard ID as before.